In the PPM Builder database dialog, two background paths fail silently. When a merge fails with anything other than cancellation, nothing tells the user and the dialog stays open. Loading the database list can report completion before the list has loaded, and any error during loading goes uncaught. A failed merge should show an error alert and close the dialog. The list should be filled only once loading has really finished, and load errors should not escape unobserved.

Right now `Merge` discards the task from `SaveAsync()`, so any exception other than cancellation is never observed. `BackgroundWorker_DoWork` is `async void` and awaits `GetDatabaseAsync()`. The worker treats the handler as finished at the first await, so `RunWorkerCompleted` fires and disposes the worker while the load is still running. Any exception after that await escapes the worker entirely.

For `Merge`, I make it `async void` so it can await `SaveAsync` inside a try/catch. On failure it raises an error alert through `VMService.DialogService.AlertOnUI` and calls `CloseAfterSave()`. `async void` is acceptable here because `Merge` is a command entry point and it catches the exception itself. Cancellation is probably handled inside `SaveAsync`, but I should check that it really doesn't throw out of there. Otherwise the catch would show an error alert for a cancel.

For the worker, I make `DoWork` synchronous. It opens the "master" connection, blocks on `GetDBListThroughScript()`, and loads the reader into a `DataTable` that it sets as `eventArgs.Result`. The connection closes in a finally block. Exceptions then land in `eventArgs.Error`. In the completed handler I call `AddSQLReaderToDBList` with `table.CreateDataReader()` only when `Error` is null and there is a table. That puts the list update on the completion callback instead of the worker thread.

I drop `GetDatabaseAsync` from this path because it would keep the async gap. I still need to check whether anything else calls it. Load errors now get no message, which should be confirmed as acceptable. A null reader leaves the result null and the list unchanged. Tests should cover three cases: the list is filled only after completion, a throwing script leaves it empty, and a failing save shows the alert and closes the dialog.